The custom text box has two input problems. The half-size katakana check rejects valid characters such as ｦ, small kana like ｯ, the long-vowel mark ｰ and the handakuten ﾟ, so "ﾊﾟ" fails. In the currency kinds, leaving the box with text that is not a plain integer throws an exception. Valid half-width katakana should pass, and unparseable text should stay as typed.

Today the HalfSizeKatakana case matches against a character class running from ｱ to ﾞ. That range starts after ｦ, the small kana and ｰ, and stops just before ﾟ, so ordinary half-width words get rejected. Widening the class to run from ｦ through ﾟ covers the whole half-width katakana block I care about. I prefer that to listing the extra characters one by one. In OnLeave, both Currency and CurrencyNoEn call Convert.ToInt32 on any non-empty text. That throws on input like "12a" or on values outside int range, and Leave runs no matter what CheckedTiming is set to. I will switch to int.TryParse and only reformat when parsing succeeds. Otherwise the text stays exactly as the user typed it, and the later input check can still report the problem.

For the tests, I add a HalfSizeKatakana case with "ｦﾊﾟｰｯ" that must pass. This exercises both ends of the new range and the characters in between. I also add a fact for CurrencyNoEn that invokes the protected OnLeave through the existing Call helper. It checks that "1234567" becomes "1,234,567" and that "12a" is left untouched without an exception.